When the station's module list is rebuilt from what the controller reports, every module DTM under the head DTM is removed and created again, even when the controller only changed further down the backplane. The modules that were already right lose their DTMs and their configuration data, such as routing edits. The modules that match the controller, slot for slot and type for type from the start, should keep their DTMs and data. Only the modules from the first differing slot onward should be replaced.

Today RebuildCml tears everything down. It walks the slots from `_modules.Count` down to 1 and asks the head DTM's IDtmModuleList to remove each module DTM. Then it disposes every module, clears `_modules`, handles a CPU type change and sets the head status. Last, it creates a new module for every entry in `found`. Because the list is rebuilt wholesale, any module state is lost, including the parameter data the user configured. That happens even when the controller agrees with the project for most slots.

I want to count the leading run of slots where the existing module's Type equals the found module type. The count stops at the first mismatch or at the end of either list. Only the modules after that run are removed, disposed and recreated. I'm keeping a prefix and not matching modules anywhere in the list for a reason: module DTM addresses come from the slot position through `DtmAddresses.GetModuleAddress(slot)`. A module that moved to another slot would sit at a different address, so reusing it would be wrong. The removal loop still runs from the top slot down, but now it stops above the kept count. `RemoveRange` replaces `Clear`, and only `found.Skip(kept)` gets created.

Edge cases: if the controller reports fewer modules, the kept prefix is just the shorter list and the extra modules go. If the lists are identical, nothing is removed or created, but OnCmlChanged still fires. The CPU branch is unchanged. Whether a kept module should take the newly reported firmware version needs a look, because the kept modules keep their old one. A test should fill in a module's data, then rebuild with the same prefix and a changed tail. It should check that the prefix data survives and that the tail DTMs are replaced.